Many of the job tests reach past the screens: they load the underwater level menu directly, set scroll positions by hand, switch dialogs on from code, and poke the star count. They pass even when the button, gesture or win that a player depends on is broken. I want each job test to get there the way a player does: the world switch, real drags, winning levels, real settings and shop clicks. It should also check what the player actually sees and hears. That way a broken menu, dialog trigger or toggle fails a test.

Right now several tests enter through side doors. The underwater flow runs "load UnderwaterLevelsScene", and the shared GameTest helper for underwater play does the same. The page test writes horizontalNormalizedPosition = 0.93f and calls Scroll OnDrag directly. The rate and ad-removal tests call SetActive(true) on GameController.instance.rateDialog and askForLockAdsDialog. The restore test assigns GameController.countStars. None of this proves that a player can reach these states. The World button, snapping after a drag, the win conditions that open the dialogs, and the star counter on screen are all left unchecked.

My plan is to send every entry through input. Switching worlds becomes "click World" followed by a short wait, both in the job tests and in the GameTest helper. In the menu test I click World twice and check that the scene goes to UnderwaterLevelsScene and back to LevelsScene. I check that underwater Level2 is interactable from the uw access keys and that Level37 does not exist there. For paging, I use a real press, drag and release and expect a snap to 0.6, with Point3 white and Point2 gray. Clicking Point5 should then reach 1. After Point0 and a World click, the underwater menu should open at 1 because uwLevelAccess25 is open. With that in place, the old snap and underwater checks in the rules tests are duplicates. That file keeps only the simpler first-page case for LevelAccess12.

The dialogs should come from real wins. Winning level 9 brings up the rate dialog. I click RateNo, check that the dialog closes and goldStars stays at 0, then restart, win again and click RateYes, which should open the store URL and give 5 stars. Winning level 23 shows the ad offer with its text. AdsClose closes it, and after a restart and another win, AdsBuy should request stop_ads. The Play(23) check at the end of the rewards test moves into that test. For restore, I draw a line by pressing and dragging and expect the Stars text to read "3" and then "4". I assert on displayed text, not on the static field.

The settings test needs more depth. Music should play when the level starts. After toggling off, the MusicState selectable should be non-interactable. Clicking Music and Sound again should turn both flags back on, make SoundState interactable, and start music exactly one more time, which I count by splitting Output. The shop test starts through GameHost.Start() and clicks ShopButton before waiting. Buy3 should be disabled and ShopItem1 should still show the raw key "shop_item_1" while the store isn't ready. After closing and reopening, the localized "10 stars ($0.99)" should appear.

Smaller edges: in the bomb test I drop the second truck move and just wait, expecting Piece1 to rest between y 2 and 3 and stay kinematic. In the editor test, Delete should be interactable right after a box is added. AddRock on its own should deselect, with no extra tap. The tutorial-hint test should also assert that no "Exception in" appears in Output after switching worlds. I'm also dropping the underwater LevelNumber assertion from the first-level-opens test.

Finally, the analytics test should cover paths it currently skips. It should check the help flow (EventTouchHelp with isConnected=True), both dialog outcomes, and restore. The expected event names are RevewDialogShow, RevewDialogSuccsess, AdsLockDialogShow, AdsLockDialogSuccsess and OnRestore. Those spellings look odd, but they are the strings the tests must match, so I keep them exactly as they are.